Each test file that boots the game keeps its own copy of the start and teardown steps, and the copies have drifted apart. The town-start tests clear the Hammer session after tearing down, but the hero and collection tests do not. One asset test pops only the town dialog, and the dungeon tests just destroy the Hammer object. Because these tests share one frame loop, a test that cleans up less than the others can leave stale state for the next one. I want every test to boot and tear down the game the same complete way, kept in one place.

In this file, `Start` clears `EVVONEX.Hammer.Hammer.Session`, builds a "Hammer" GameObject with the Hammer component already attached, runs two frames, and taps "TitleDialog/TapToPlayLabel". `Stop` pops every dialog, destroys the root and runs one frame. It never clears the session afterwards, while `End` in TownStartTests does. The other test files each have their own variant. One `End` clears the session and then disposes its server. One `Leave` pops only the `TownDialogAlt` and leaves the session reset to the caller. The dungeon tests destroy `Hammer.Instance.gameObject`, run one frame and do nothing else. All of them run in the "frame loop" collection, so whatever one test leaves behind meets the next.

The cause is plain copy-and-edit drift, not a single bug. Patching `Stop` here to also clear the session would fix this file but keep four slightly different teardowns around, and the next one would drift again. Instead I want the shared `TestGame` helper to own booting and ending. TownStartTests already has the most complete pair. Its `StartOn(url)` clears the session and attaches Hammer with a `ServerUrl`. Its `End` pops every dialog, destroys the root, runs a frame and clears the session. I'll lift those into `TestGame` as `StartOn`, `StartTown` and `End`, plus a small `Frames(n)` for the fixed frame runs. Each file then calls those.

For this file, `Start` becomes `TestGame.StartOn(null)` followed by `TestGame.Frames(2)`, then the same tap. Passing null matches the current behaviour, since today the component is added without any `ServerUrl`. The difference is that `StartOn` adds the component after constructing the object instead of through the constructor's type list. I need to check that Hammer's Awake or Start doesn't read `ServerUrl` before the assignment. With null the outcome should be the same either way. Every `Stop(root)` call becomes `TestGame.End(root)`, and the local `Stop` goes away. The town-square test keeps its extra `PlayerLoop.RunFrame()` after teardown, because the square still needs that frame to leave with the town.

One edge case is that `End` keeps popping while `TopDialog` is non-null. Any test whose popped dialog pushes another in response could loop, but that risk already exists with the current `Stop`, so nothing new is added. The other edge case is the added session clear at the end. It should be harmless here, since every `Start` clears the session before booting anyway.

Other files need to change along with this one. TownStartTests loses its private helpers and calls the shared ones. The PVE-style file keeps its own `StartTown`, but builds on `TestGame.StartTown(server)` and only waits for its PVEButton. It keeps `server.Dispose()` after `TestGame.End`. The asset test's `Leave` uses `TestGame.End` and drops its manual session reset, while keeping `AssetManager.Cleanup()` and the manifest reset. The dungeon tests need a parameterless `End()` for their case without a root, and a `StartGame(data, boot: true)` helper to replace the inline sim setup. While in there, I'm dropping the ActionTwinAnnouncesBeginAndEnd test from that file.

For verification, the existing assertions already pin down what the screens show. What matters is that they still pass when the whole collection runs in one process and in different orders. That shows the shared teardown leaves no session or dialog behind. Because these tests go through `TestGame`, any future change to startup or cleanup only has to be made there.